Several movement and camera behaviours are wrong. onLeaveGround fires on every airborne physics step instead of once when the cat leaves the ground. After a wall jump, pressing jump again in mid-air kicks the cat off the wall a second time, even with glide unlocked. The camera's look-ahead is not actually limited to its maximum distance. Disabling and re-enabling the input component makes one key press jump more than once. Each of these should behave correctly, and the movement tests should catch any of them coming back.

In CharacterMovement, the ground check takes the else branch whenever the cat is not grounded, so onLeaveGround is invoked on every airborne step. It needs to fire only on the transition, when wasGrounded is still set. The jump handling has a related problem. After DoWallJump runs, control falls through to the grounded/coyote check. The wall branch in the other jump path also isn't exclusive with the normal jump. Worse, the hang-ending coroutine unconditionally sets queuedWallJump = true, so a second press re-kicks the cat. I'll make these branches exclusive, clear queuedWallJump inside DoWallJump, and queue a wall jump on hang exit only when touchedGroundSinceWallJump says it is allowed. The speed passed to onJumpWithSpeed from a wall jump should also be the absolute value.

The camera clamp is inverted. It compares the offset against transform.position and rewrites it when the distance is under anticipateMaxDist, which is not a cap. relativeTargetPos is already relative, so the fix is to clamp its own magnitude. The scene setup also needs anticipateMaxDist set, to 2, so tests have a real bound. In NewInputs, OnEnable adds the Jump and ReleaseJump handlers each time, and OnDisable never removes them. Unsubscribing there, along with Bounce, is cleaner than guarding with a flag.

In the tests, the landing test should count leaves as well as lands and expect exactly two of each. The wall-jump test should press jump again one frame after the kick and assert the horizontal velocity does not grow back. It should then repeat this on the other side with glide unlocked, checking that the cat is not gliding after the kick. The camera test should pin the camera's x lead over the body to between 1 and 2 after running right. The jump test should toggle NewInputs off and on before pressing space and assert that onJump fires exactly once.